The drill-through query tests cannot start from a fresh client. Under xsp, a request that signs in with a Basic header sends no cookie for the session it starts. So each test first has to make two throwaway requests to an unrelated page just to get a session that later requests keep. A real client that goes straight to the drill-through page gets the same broken behaviour. The first request that signs in should give back a session cookie that the following requests keep, and the tests should start from a plain new cookie container.

Today both drill-through tests start by calling SignedInSession. That helper creates a CookieContainer and fetches GetIdcString_UserControl.axd twice before returning it. Its own comment explains why: under xsp, a request that signs in through the Basic header sends no cookie for the session it starts. The first fetch is lost, and only the second starts the session that later requests keep. The helper hides a server-side fault rather than testing around a real need. Any client whose first call is the drill-through post, or any other page, signs in into a session it can never return to.

The fix belongs where the session is started during Basic sign-in. The response to that first request has to carry the session cookie. I still need to find that code and check how it behaves under xsp. I will not keep the warm-up and only rename it or trim it to one request, because that would keep the workaround alive. Once the server sends the cookie on the signing-in request, the helper is dead code and goes away.

The tests should then create a bare CookieContainer and call DrillThrough directly. The first test still has to get the Workspace definition with its grid panel from a single post. The second test still has to get the "参数解析失败，请检查；" alert on a null parameter in a brand-new session. Passing from a cold start pins down the fix. A test that checks the cookie appears on the very first signed-in response would also help, and I should see whether one already exists elsewhere.